The end-to-end tests for item handling and trade cover only shopping and trading between players, and even the trade request bypasses the UI by sending the opcode straight to the server. Several everyday interactions have no coverage at all: robbing a safe, searching a restrained player and taking from them, dropping the held item, deploying a carried parachute, apartment invites, kick-outs and resale, and a delivery job. I want each of these driven the way a player triggers it, through the client's action menus, so regressions in the buttons, crimes, payouts and server replies get caught.

Today `ActOnItem` finds a button in the open `InventoryMenu` by item index. It separates the player's own items from the other side's by testing `x.itemInfo.type == ButtonType.Buyable` against `mine`. That works in a shop, where the other side's goods are buyable. When I look into a safe through a view menu, or into a searched player's pockets, the other side's items are not buyable. They probably carry `ButtonType.Others` instead. So `ActOnItem(..., false)` would never match the safe's money. I will widen "not mine" to cover Buyable or Others. The shopping and trade tests keep working, because their foreign items are still Buyable.

The trade test currently sends `ReceiveOpcodes.TradeRequest` through `client.Cl.SendToServer`. That proves the server handles the request, but not that the trade button exists, is offered, and calls the right thing. I will switch it to `Act(buyer.clEntity, ClManager.playerButtons.tradeRequest)`. The assertions after it already check what the other peer receives, so they still hold. I keep raw opcodes only where there is no player-facing button to press, or where the step is setup rather than the behaviour under test. Examples are the admin restrain, teleporting next to an NPC, the `Drop` request, and the invite sent with no apartment to prove the refusal.

For the new tests I reuse the file's helpers: `Entity<T>`, `Act`, `ActOnItem`, `Money`, `WaitMessage`, and `JobsTests.Npc`. Where a second human is needed I add a `RawPlayer` peer. I also write a local `Until` that services the peer's ENet connection every frame, so the raw side keeps receiving and its queued messages can be read. Server setup is done by editing the test copy's files before `Start`. That means a `groups.json` making "OFF" an admin, and a map edit replacing `"value":5000` with `"value":600` so the starting 1000 can buy an apartment. It also means a scene edit that turns the SpecOps NPC into a delivery-driver employer. I probably need `LanvaTor.Required` for `CrimeIndex` and `JobIndex`.

The assertions should pin down outcomes, not just that a menu opened. For the safe, robbing records a Robbery offense, and taking everything leaves the safe empty with my money at 1000 plus the stash. For the search, the target must be restrained first. The raw peer gets exactly one Searched message carrying my ID, and taking the money is recorded as Theft. For the drop, a new world pistol appears that is not the one I held, my count goes to zero, and I hold hands again. For the parachute, the deploy entry in my own action menu mounts an `ShParachute` and uses up the item. For the apartment, the guest is told of the invite and reaches my copy through the door. After the kick-out they are back in place 0 and told who kicked them, and selling returns me to exactly 1000. For the delivery, I get the job, see "Deliver to Customer", and am paid `payScale[0]` on delivery.

The edge cases are mostly timing and randomness. The server refuses an equip switch while the spawn's hands switch is still running. So the drop test asks up to 10 times, waiting 2 seconds each, before asserting it holds the pistol. The delivery target is picked at random from the humans. I kill the bystander with a suicide so the customer is the only valid pick, which keeps the test deterministic.

The own-action-menu for the parachute is opened through the private `ShowEntityActionMenu` by reflection. I then press the button whose text matches `actionMenuButtons.deploy.Text()`. That is fragile if it is renamed, but it is the real menu a player uses. Other new suites follow the same patterns, so the helpers should stay consistent across them.